The error-description dialog lays out wrongly: the OK and Cancel buttons, and probably other anchored controls, are not where the layout puts them and can end up displaced or overlapping. They should keep the positions they are given so the dialog looks as intended.

In the PxBodyForm constructor, every control gets its bounds through SetBounds in coordinates that assume a client area of 424×237. btnCancel, and probably btnOk and tbMessage, are anchored to the bottom and right. They are added with Controls.AddRange while the form still has its default client size, and only then is ClientSize set to 424×237. Anchoring keeps each control's distance from the bottom and right edges as it was when the control was added. So when ClientSize changes, those controls move by the size difference and land away from their intended spots.

I could subtract that difference from each SetBounds call, but that would tie the layout to the framework's default form size, which is fragile. Setting ClientSize at the top of the constructor, before any control exists, is simpler: later resizes by the user then move the anchored controls correctly. A short comment will explain why the order matters. A test should build the form and check that the buttons' Bounds match the values passed to SetBounds and lie inside ClientRectangle.